The per-channel calculator for the unit root test no longer compiles against the current channel-calculator base class. The base has changed its channel meta-attribute hook to take a structured units type instead of a string, and its setup step is now asynchronous and cancellable. The unit root test channel needs to follow the new contract so the analysis builds and runs like the other channel calculators.

Today this class overrides two base members, and both only forward to the base. CreateChannelMetaAttributes takes the unit as a plain string. Setup takes common properties, channel properties, the input channel result, the input calculation result and the analysis properties, and it returns IEnumerable<CalculationTaskInformation> synchronously. The base contract has probably moved on. The unit is now AnalysisUnits, from ZallaRen.Analytics.Analyses.Models, and Setup now takes only the input channel result and a CancellationToken and returns ValueTask<IEnumerable<CalculationTaskInformation>>. The old signatures no longer match anything to override, so the build fails. I could delete the overrides, since they add nothing, but the doc comment above CreateChannelMetaAttributes documents them as deliberate pass-throughs. I'll keep them and only update their signatures.

That means changing the unit parameter type and making Setup return the base ValueTask directly. I don't need async/await because I'm only forwarding the call. I also need the usings for threading, tasks and the models namespace. The other properties Setup used to receive are presumably now reached through the base, and I should check that. The analysis class's constructor now takes IRecordFactory in the same sweep. A test should confirm that Setup hands the cancellation token through and produces the same tasks the base does.